In the weak-pointer cleanup for the context menu creator, context menu manager, context menu and menu item wrappers, each deleteWeakPointer stores the result of its Module1 delete call in a local `temp` that is never read. These unused locals add noise and probably trigger compiler warnings. Cleanup should stay behaviourally identical.

Each deleteWeakPointer checks that m_weakPtr is not null. It then calls the matching Module1 delete function (DeleteContextMenuCreatorLink, DeleteContextMenuManagerLink, DeleteContextMenuLink or DeleteMenuItemLink) with m_weakPtr and 1u, and assigns the returned void* to `temp`. Nothing reads `temp`. The assignment only exists to hold a value nobody uses, and it probably produces an unused-variable warning in each of the four wrappers. The fix is to call each function as a plain statement and drop the local.

I keep the call itself, its arguments, the null guard and the surrounding try/finally unchanged. The native call is the point of the method, so removing it would change behaviour. The returned pointer was never used before either. The related helpers elsewhere (NativeValueBox.CopyFrom, ModuleUninitializer) are getting the same kind of redundant-local and cast tidy-up.

Behaviour should be identical. Any existing tests that dispose these wrappers should still pass, and a useful check is that disposing each one still reaches the delete link call exactly once when m_weakPtr is non-null.